The battle test scene gives the fight script no positions for the castle defence. As a result, castle mode cannot be exercised: bots never get sword, archer or attack placements. The scene needs those placement points so that tests can start a castle battle and check that defenders are assigned as expected.

Today the Battle scene builder creates the sc_fight component with only a player spawn transform and two armies. It sets no sworder, archer or attack point arrays. The test now wants to turn on castle mode. It then wants to check that sworder_num, archer_num and attack_num come out as 6, 2 and 8, and that each bot has castle and tactic_defence set. With no points, those counts probably stay at zero, and castle placement has nothing to use.

I'll add a small Row helper that builds an array of Vector3 points. The points are evenly spaced along x at a fixed z, so I can pass 6 sworder points, 2 archer points and 8 attack points straight in as field values. This is simpler than making a child GameObject per point the way spawns are made. It holds as long as the fields take Vector3 arrays, which I still need to confirm on sc_fight. The x spacing is i*2 - count, which is fine for a test layout. The test should check the three counts and the bot flags across a restart.